The scene that the editor script builds in code comes out wrong on screen. The main menu, episode list, settings menu, game root and the game's Story, Question, Response and GameOver panels are all created with default rect transforms. Each one is a small box centred in its parent when it should cover the whole screen, so children laid out against those panels end up in the wrong place. The story-forward button is also visible as soon as the game starts, when it should stay hidden until the story animation reveals it. The full-screen panels should fill their parents, and the forward button should start invisible.

Right now every top-level screen is made with `Make(...)`, and the four game panels are made with `Add<CanvasGroup>(...)`. Both probably create a plain RectTransform with the default anchors, centred in the parent with whatever default size it gets. I only ever resize things through `Stretch`, and that takes a height, which suits rows and labels but not whole screens. So `MainMenu`, `EpisodeMenu`, `SettingsMenu`, `Game`, and the `Story`/`Question`/`Response`/`GameOver` groups never span their parent. Anything anchored to their edges, and the fades driven by their CanvasGroups, then work on the wrong rectangle.

I want a small helper that sets anchorMin to zero, anchorMax to one and sizeDelta to zero, and that returns the GameObject so it can wrap a `Make` call in place. Returning the GameObject and not the RectTransform keeps chains like `.AddComponent<QuizMainMenu>()` and `.GetComponent<CanvasGroup>()` working. Modifying `Stretch` is the wrong move, because it is meant for fixed-height strips and its callers rely on that. For the game panels I drop `Add<CanvasGroup>` and call `Make(name, t, typeof(CanvasGroup))`, fill the result, and then fetch the CanvasGroup. That way the component is still attached when the object is created, as before, and only the rect changes. The panels dictionary keeps the same CanvasGroup references under the same state names, so the mapping from states to panels does not change.

There are edge cases. sizeDelta is zero but I leave anchoredPosition alone. That is fine as long as `Make` leaves it at zero, which I expect but should confirm. The order of operations matters for the main menu: the rect is filled before `QuizMainMenu` is added, so anything that component reads in Awake already sees the full size. The children built afterwards, such as `Label("Loading", ...)` and the episode list items, are parented under the filled objects, so their own anchoring is now relative to the whole screen. That is the whole point.

The `StoryForward` button gets a CanvasGroup, and today it stays at the default alpha of 1, so the button shows at startup. The game probably fades it in when the story is ready, which means it should start at alpha 0, the same as the episode list and settings menu, whose alpha is already set to 0 here. Setting alpha on the result of `AddComponent` keeps that to one line.

Tests should build the scene and check that each of these eight objects has anchors of (0,0) and (1,1) with a zero sizeDelta, and that its rect equals its parent's rect. They should also check that the story-forward CanvasGroup starts at alpha 0 and that the panel dictionary still maps `Start`, `IdleStory` and `ResponseToStory` to the story group, and `GameOver` and `Victory` to the over group. The new host-driven tests that wait for names like "Cover" or "Count" probably depend on these objects being laid out and visible, so they are worth running after the change.